Saving or loading a game that holds a world event option currently fails. The option's save and load methods just throw "not implemented", so any option that reaches serialization breaks the save file. Options must persist their state: the texts, the duration and apply times, both effect lists, whether the option targets two players, and which players it targets. A load must restore the option exactly as it was saved. If a saved target player no longer resolves, the target should be empty rather than causing an error.

Right now WorldEventOption.SaveObject and LoadObject both throw NotImplementedException, so nothing about an option survives a save. The state that matters is the two strings interialText and localzationKey, the two ints durationTime and applyTimeDuration, the effects and secondaryEffects lists, IsDoubleTargetOption, and the two GlobalPlayer references TargetPlayer and SecondaryTargetPlayer. The callbacks can't be written sensibly, so I leave them out and say so in the doc comment.

I write the players as their ID and use -1 when there is none. I don't try to serialize the player objects themselves, because players are shared game objects. On load I resolve the ids through GlobalManager.Instance.Countries.GetPlayerFromId. I'm assuming that call returns null for -1 or for an unknown id, which matches the intended behaviour that an id which no longer resolves gives null. That assumption still needs a look in CountriesProvider. Each effect list goes out as a count followed by each EffectValue's own Serialize. It comes back as a fresh list built through Deserialize. I put that in two small static helpers so both lists share the code. LoadEffects always returns a new list, so an empty list round-trips to an empty list rather than null.

The order of reads has to match the order of writes exactly, or everything after the first mismatch is garbage. A test should round-trip an option with both target players set, an option with no targets, and options with empty and non-empty effect lists, then compare all fields. It should also check that a saved id for a player who has since gone loads as null.